When the ammo pickups are meant to be revealed through `showAmmo`, ammo pickups whose GameObjects start inactive never reappear. They should all become visible, so the player can actually collect the ammo the level offers.

Right now, when `showAmmo` is true, each `PickUpsManager` in its update only calls `gameObject.SetActive(true)` on itself, and only if its own `pickUpType` is Ammo. An inactive GameObject never runs its update, so a hidden ammo pickup can never switch itself back on. The flag only reaches pickups that are already active, which is the opposite of what it is for. The fix has to come from an active pickup. While `showAmmo` is set, that pickup finds every `PickUpsManager`, inactive ones included, through `Resources.FindObjectsOfTypeAll`, and activates the ones whose type is Ammo. `FindObjectsOfType` would not do, because it skips inactive objects.

The test adds a second ammo pickup under the level root. Its GameObject starts inactive. After one step, the test sets `showAmmo` through `PickUpsManager.instance`, steps again, and asserts the hidden object is now active. The existing trigger assertions that follow should still pass unchanged.